When "Replace all" replaces every occurrence of a report element, the success message only reports success, or the count when there is more than one replacement. It never says which element was replaced, so users who swap out elements cannot easily confirm that the right one changed. The success message, both the single-occurrence and the multiple-occurrence form, should name the replaced element. The multiple-occurrence form should still give the count.

Right now, when totalPossibleReplacements equals successfulReplacements, GetReplacementMessage uses Strings.ReplaceAllSuccessMessageSingleOccurrenceSingleElement as-is for one replacement. For more, it formats Strings.ReplaceAllSuccessMessageMultipleOccurrencesSingleElement with only the count. The method gets no element information, so it can't name the element. The caller has replaceParameter.existingElements, so I'll pass in the first element's Name as a new elementName parameter. These are "SingleElement" messages, so taking First() fits this path. Still, the call runs before the equality check, so it needs a non-empty existingElements on every path. I should confirm that, or First() will throw.

I'll make both branches one string.Format call. The format is picked by count, and elementName and successfulReplacements are always passed, in that order. The singular resource then only needs {0}, and the plural one uses {0} for the name and {1} for the count. Surplus arguments are ignored. This means the resource strings have to change: the plural text currently holds the count at {0}, and that has to move to {1} in every localized resource file, or the name will show where the count should be. A test should check both messages for one and for several replacements and make sure the name and count land in the right places. It should also confirm that the partial-success branch is unaffected.